For string-layout pixel items, the pixel viewer's shape bitmap comes back blank, so colours set on a strip never appear. Coloured pixels should show up in that bitmap at their positions, so users can see the strip's real colours and the behaviour is covered by a test.

In the editor's non-grid branch, the method builds a temporary MBitmap sized to pixelItem's Width and Height. It clones tempMB.Bitmap before the loop that calls SetPixel for each pixel. It then disposes tempMB and returns the clone. So the result is a snapshot of an empty bitmap, and every colour written in the loop is lost. The comment above the clone even says it captures the state before the loop, which is exactly the bug. The fix is to take the clone after the try/catch, once the pixels are written, and before tempMB is disposed. That way the early catch for "no corresponding pixel" still returns whatever was drawn. I could write into bm directly instead, but cloning afterwards keeps the existing MBitmap usage and needs the least rework.

The existing viewer test only covers a grid item through the private GetBitmap. I'll extend it with a 10-pixel STRING PixelItem on a single RGB_Controller, set pixel 3 to red, Init the viewer with it, and assert that GetPixelShapeBitmap returns red at (3, 0). Comparing with ToArgb avoids trouble with named versus ARGB Color equality.